The generated RSS feed lists guide shows in the order they are parsed, not by time. Readers expect the newest show at the top. Items should be ordered by start time, newest first, and shows that share a start time should keep their original guide order.

Right now the parse loop builds each RssItem, sets Title, Description and PubDate from dGmt, and adds it straight to oChannel.Items. The feed therefore mirrors the source order exactly, with no sorting. I can't tell what type oChannel.Items is, so sorting it in place might not be possible, or might not be stable. That means I'll collect the items in a local List<RssItem> during the loop. Once the loop is done I'll add them to the channel in order from OrderByDescending on PubDate. LINQ's OrderByDescending is a stable sort, so shows with identical start times keep their guide order. List.Sort would not guarantee that.

This needs using directives for System.Collections.Generic and System.Linq. A test should feed in items with mixed PubDates, including two that share a timestamp. It should check that the output runs newest to oldest and that the tied pair appears in input order. An empty item set should still produce a channel with no items.